The code has redundant noise that adds nothing. There are casts to types a value already has, LINQ Count() calls on collections that expose a Count property, string copies that are not needed, and locals that are never used. Clean it up so the code reads clearly, with no change in behaviour.

In the random-lights code, the key index is picked with random.Next over layer.Pixels.Count(). Pixels exposes a Count property, so the LINQ call adds nothing. The start and end colours are built from new Pixel.LColor and then cast explicitly to System.Windows.Media.Color, even though they are assigned to a variable that is already of that type. LColor probably converts to Color implicitly, so the assignment works without the cast. The same kind of noise shows up elsewhere: a (float) wrapped around Convert.ToSingle, a double cast on a divisor when the numerator is already double, string.Copy on immutable strings, and unused locals such as sampleRate and mouseUpPoint.

Nothing here should change behaviour. Count and Count() return the same value. The implicit conversion should give the same Color as the explicit cast, though I still need to confirm that LColor defines it as implicit, or this will not compile. A build plus a quick random-lights run should be enough to pin it down: the colours stay the same and key selection stays inside the range of Pixels.